When a DownCast on one of the C# wrapper classes (for example GeomFill_LocationDraft.DownCast) gets a null handle or an object of the wrong type, it returns a wrapper that holds a null native pointer. It should return null. That way callers can use an ordinary null check to tell whether the cast succeeded, instead of getting a live-looking object that fails later.

Right now GeomFill_LocationDraft.DownCast passes the native result of the PINVOKE DownCast call straight into the constructor with ownership set to true. When the native side returns a zero pointer, the caller still gets a non-null object. The existing comment even warns callers to check the handle before use, which puts the burden on every caller. I'll store the returned IntPtr in a local, compare it to IntPtr.Zero, and return null in that case. Otherwise I construct the wrapper as before. The pending-exception check stays after the call and still runs before the return.

The same pattern repeats across many wrappers, including WNT_WClass, Geom_Parabola, ShapeFix_Shape, the StepGeom classes and Prs3d_PointAspect. Each one needs the identical fix so the behaviour is consistent. The stale comment also has to go. A test should cast an incompatible Standard_Transient and a null one and assert that the result is null, and it should confirm that a valid cast still returns a usable object.